The helpers that turn a generated UPDATE or INSERT statement into a WHERE clause on the primary-key columns stop working once the SQL uses MySQL-style "@" named parameters instead of "?" placeholders. They look for "?" after each key column's name, so they find nothing or pick up the wrong text. The key-column conditions they build should again carry the correct "@" placeholder, so that updates and look-ups by key keep binding their values.

For each primary-key column, the current code finds the column name in pstrSQL, steps to the last character of the name, and then calls IndexOf("?") from there to find the placeholder. In the SET case it takes the placeholder up to the next comma, or up to " W" of the WHERE when the key is the last SET column, and builds `col` = placeholder, joined with " AND ". It leaves out " AND " after the last key by comparing names. In the other case the placeholder ends at ")". The statements now use "@name" parameters, as the new DAOs do with MySqlParameter("@..."), so the "?" search returns -1. Substring then fails or reads the wrong slice. The fix is to look for "@" in both places and to update the comments that give "?" examples.

I am keeping the comma, " W" and ")" end markers, because only the start marker changes. One risk is that the first IndexOf of the column name can match an earlier, longer name or a parameter name that contains it, such as @facilityNo. That was already possible, and "@" probably makes it more likely, so it still needs a look. A test should check that a two-key UPDATE gives `a` = @p1 AND `b` = @p2, that a key that is the last SET column is cut at " W", and that the ")" form works.